In TitleManager's startup code, the local that holds the AndroidBackButtonController is named "acon". The name says nothing, so it is hard to tell what the back-button setup does there. It should get a clear, descriptive name, and the behaviour must stay exactly as it is.

Right now the title screen hides the Android status bar and then fetches the AndroidBackButtonController component into a local called acon. If the component exists, the code clears the listeners at Priority.EndDefault and Priority.Rapid. It then registers an AndroidBackButtonForDialiog handler at Rapid, so the back key only acts on dialogs here. The logic is fine. The abbreviation is the only problem, because a reader has to look up the declaration to know what acon is. I'm renaming it to backButtonController, which matches the type name and reads naturally next to the existing comment.

This is a rename only. The null check, the order of the two ClearEventListener calls and the registration all stay the same. I'm leaving the odd spelling of AndroidBackButtonForDialiog alone because it belongs to the controller type, and changing it would ripple into other files. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that the title screen still routes the back key to dialogs.